In FreeCam's Update, the local variable that holds the per-frame movement speed is called fastMode. That name reads like a boolean flag, but the variable actually holds the speed: the base movementSpeed, or movementSpeed times fastMovementMultiplier while either Shift key is held. Right now only a comment explains this, and every movement line repeats the misleading name. The variable should be given a name that says what it holds, and the explaining comment should go away. Camera behaviour must stay exactly the same. This is part of a wider naming cleanup across the project's scripts.

Update computes one value up front. If LeftShift or RightShift is held, it is movementSpeed times fastMovementMultiplier; otherwise it is plain movementSpeed. It then moves the transform along right, forward, up or world up, scaled by that value and Time.deltaTime, for each held key pair: A/Left, D/Right, W/Up, S/Down, Q, E, R/PageUp and F/PageDown. The local is named fastMode, so someone reading it expects a bool. The comment "fastMode holds this frame's speed, not a flag" only exists to patch over that bad name. The fix is to name the variable speed, which makes the comment unnecessary, so I delete it.

I could instead split it into a bool for the Shift state plus a separate speed computation. That adds a variable without making anything clearer, because the ternary already reads well once the result is called speed. I also don't want to reorder the movement branches or merge them into one accumulated vector. That would be a behaviour-level refactor, and this change should stay a pure rename. Every use of the name inside Update has to change, so the expression is otherwise identical and no other member is touched. I should check that nothing else in the class is already named speed, which would cause confusion. Since it's a local, there is no serialization or Inspector impact.

The same cleanup applies elsewhere: right becomes move in PlayerMoveOnSphere, sinR becomes receivedAngle in Move_ramp, plus a few small tidy-ups in other scripts. Nothing here needs a new test. A quick manual check is enough: movement at normal speed, and with Shift held for the multiplied speed, should feel the same as before. Any existing play-mode test of FreeCam movement should pass unchanged.